The console harness that drives the scene from typed commands has several gaps. The data folder given on the command line (or the working directory) may not exist, which Unity would never allow. The screen size is fixed, with no way to choose it at startup. A command with a bad number, such as "wait abc", crashes the whole session instead of reporting the mistake. And "show" says nothing about camera viewports, sounds that are playing, or faded graphics, so layout, audio and fades can't be checked from its output. All of these are wanted so scripted runs behave like the real game and can be inspected.

Right now Main sets Application.persistentDataPath from the first argument, or from the current directory, and then builds the Scene. Nothing makes sure that folder exists. In Unity, persistentDataPath is always there, and code that saves or loads probably expects that. The fix is to call Directory.CreateDirectory on the path right after it is set. That call does nothing if the folder is already present, so when the current directory is used, nothing changes.

Screen size works the same way. I want two more optional arguments, width and height, that fill in Screen.width and Screen.height before the Scene is built, so any layout work in the first Frame already sees them. I only read them when args.Length > 2, so both have to be given together. I parse them with CultureInfo.InvariantCulture, just like the float parse already used for "wait". If they are malformed at startup, int.Parse throws a FormatException out of Main. That happens before the command loop and is a clear enough failure for a launch argument, so I am not guarding it.

The crash comes from the command loop. The big switch runs inline, and float.Parse for "wait" throws FormatException on something like "wait abc", which ends the session. I could switch to TryParse in that one case, but Call probably parses arguments too: the message I want covers numbers, true and false, which suggests bool and numeric conversions happen there. Guarding each parse separately would spread the same check everywhere. So I move the whole switch into its own Run(scene, words, line) method and wrap the call in a try/catch for FormatException. It prints "Not a number, true or false where one is needed:" followed by the trimmed line. I catch only FormatException, so real bugs still surface. Moving the switch out also keeps Main short. The case order and messages stay exactly as they are.

For Show, I add three new pieces of output. A Camera prints its rect as x, y, width and height. Each AudioSource in o.components that isPlaying prints "sound", then the clip name if there is a clip, then "at" and the volume. I use OfType because an object can have more than one source, and GetComponent would only return the first. A Graphic prints its alpha, but only when it isn't exactly 1f, so the output for existing scenes doesn't gain noise on every image and text. I still need to check that o.components exists and holds every component, and that LINQ is imported.

Floats need output that is stable and works the same in any locale. A small Number helper formats with "0.###" and the invariant culture. That gives up to three decimals with no trailing zeros, so 1 prints as "1" and 0.5 as "0.5", whatever the machine's culture is.

Tests should cover these cases:
- Running with a path that doesn't exist creates it.
- Passing width and height sets the Screen values before the first frame.
- "wait abc" prints the not-a-number message and the next command still runs.
- "show" on a camera, on an object with a playing sound, and on a faded graphic gives the expected text.
- A fully opaque graphic adds no alpha part.
- A source that isn't playing is not listed.